The diagram's data-binding layer breaks on several ordinary data-source operations. When the node or link collection is reset, the old data items keep their property-change subscriptions. A Replace notification is ignored entirely. Setting a link's Origin or Destination to a node the diagram does not know yet, or to null, throws KeyNotFoundException. Numeric properties that are int or float, not double, throw InvalidCastException. A link drawn with an unconnected end can crash while it is written back. The binding should tolerate all of these and keep the diagram in step with the data, as the sibling diagram implementations should.

Right now the collection-changed handlers for nodes and links handle Reset, Add and Remove. Reset calls ResetNodes or ResetLinks and nothing else. The items that were in dataToNodesMap and dataToLinksMap stay subscribed to OnNodeDataChanged and OnLinkDataChanged. After a reset, a property change on a stale item still reaches our handlers, which then look it up in maps that no longer contain it. It also keeps the item reachable through the event. Replace falls through every branch, so the diagram keeps the old node or link and never shows the new one.

For Reset, I need to detach from everything currently tracked before the maps are cleared. I'll take a snapshot with dataToNodesMap.Keys.ToList(), and the same for links, so enumeration isn't affected by the reset. The detach has to come before ResetNodes or ResetLinks, because afterwards the keys are gone.

Replace is just Remove followed by Add. I detach the old items, remove their nodes or links, add the new ones, and attach handlers to them. Reusing RemoveNodes/AddNodes and RemoveLinks/AddLinks keeps one code path for creating and destroying diagram objects, which is better than patching the existing node in place.

In OnLinkDataChanged, the Origin and Destination branches index dataToNodesMap directly. That throws when the new endpoint is an item not yet in the node collection, and also when it is null. AddLinks already copes with unknown endpoints by registering them. GetOrAddNode is probably the helper it uses for that, which still needs confirming. I'll resolve through it here as well, so a property change behaves the same as the initial add. For null, the virtual link's Origin or Destination becomes null. I only push the change to ActualLink when the resolved node is non-null. That means a null endpoint leaves the realized link's current endpoint as it is rather than dereferencing null. That is a limitation I accept for now.

GetDoubleValue unboxes with a (double) cast, so any int, float or decimal property fails. I'll switch to Convert.ToDouble with the invariant culture, so a numeric string is parsed the same way regardless of the user's locale. Null still maps to NaN. Types that are not convertible will still throw, which is fine. In the link-created handler that writes diagram endpoints back to the new data item, newVLink.Origin.DataItem is dereferenced after assigning e.Link.Origin.Id as VirtualNode. If that Id is null, this throws. I'll skip the write-back when the diagram-side Id is null, for both Origin and Destination.

The other diagram implementations, the WPF one and the one using vnodeCache and vlinkCache, have the same problems. They get the same fixes so behaviour stays consistent across them.

Tests should cover several cases. After a Reset, raising PropertyChanged on a former item must not touch the diagram or throw. A Replace in an ObservableCollection must swap the diagram object, and a property change on the old item must be ignored while one on the new item is honoured. Setting a link's Origin to a brand-new data item must create a node for it and reconnect the actual link. Setting Origin to null must not throw and must leave the virtual link's Origin null. An int-typed position or size property must load as the matching double. Finally, a link drawn in the diagram with a null endpoint Id must not throw during write-back.